Opening the trigger/condition edit control for an existing comparison can crash with a null reference during the cast when the second machine combo has no selection. This happens, for example, when the stored second-device machine ID is not among the combo's items. Loading the comparison's second operand should work for both the first and second comparison blocks. The symbol box should still get a sensible machine ID, so users can open and fix such records instead of hitting an exception.

In both load paths, the one that uses m_db.n1_Dev2MachineID and the one that uses m_db.n2_Dev2MachineID, the code first assigns the stored ID to CompareMachine2.SelectedValue. It then reads cbCompareMachine2.SelectedValue back and unboxes it with (int) to set txtCompareSymbol2.MachineID. The existing comment says the read-back depends on the combo already holding the stored machine. When the stored value does not match any item, SelectedValue is probably null, and the unbox throws. Nothing after that line runs: DataType, Text and the connect NodeID never get set.

I'll keep the read-back as the primary source so the normal behaviour stays the same. When SelectedValue is null, I fall back to the stored ID for that block. That ID is the value the combo was supposed to hold, so the symbol box still points where the record says. I'd rather not validate the ID or clear the field, because that would silently lose data. Both blocks need the same guard. A test should load a record whose second-device machine ID is missing from the combo's items, for both n1 and n2. It should check that no exception is thrown, that MachineID equals the stored ID, and that the following fields are still populated.